Every product's scene setup builds the option labels of a Popup dialog on its own, so a popup template can get its "Button1" to "Button3" children from several places. Those children are bare objects with no Button on them, though Popup.Setup treats them as buttons to show and hide. Popup templates should get exactly one set of three real buttons, each with an empty "Label" text.

Right now GoalScene.Prefab starts with a Popup branch. It fills OptionButton1 to OptionButton3 only where they are null, making a child named "Button1" to "Button3" under the popup and a "Label" Text under each, through its own private Text helper. Account, Fasting, Shared and Workout each have a near copy of this, most guarded by OptionButton1 == null, and each carries its own Child and Text helpers. The button objects never get a Button component, so what Setup hides is not a real button. The copies already differ slightly: empty strings written two ways, a ButtonLabel helper in Account, and a per-field ?? here.

I build the popup once, in Scenes.Prefab, which runs before the product Prefab calls. There I add a Button to each child and make Child and Text public so the product files reach them with using static Scenes. In this file I drop the Popup branch and the private Text. The Percent slider code keeps calling Child, which this class still defines, and Text, which now comes from Scenes, so I have to check that no leftover local helper in this class shadows them or clashes with them. A test should show that a popup template ends up with exactly three button children, each with a Button and a "Label" Text whose text is empty, and that OptionButton1 to OptionButton3 point at those labels.